The F982 input boxes on this screen are created and laid out plainly, and they don't behave as amount fields. Every value they hold is a money amount. They should take and show signed dollar-and-cent amounts, matching the other screens set up the same way.

Right now InitializeComponent makes a container and hands the form to JALVOTIXFedPlainLayout.Build. Nothing after that call gives the masked-edit boxes an amount mask, so they take whatever default the plain layout leaves them with. The boxes inside gbxF982Inputs are all amounts. After Build returns, I'll walk that group's Controls and set InputMask to "{double:-11.2}" on each UltraMaskedEdit. That's the mask I'm using for the companion screens too. I'd rather not name each box one by one, because the loop also picks up any box added to the group later. Other control types in the group, such as labels, are skipped by the type check.

The loop goes only over the group's direct children. It won't reach boxes nested in an inner panel, so I still need to check that none are nested. The designer summary needs a note that each box is an amount. A test should confirm that every UltraMaskedEdit in gbxF982Inputs carries the double mask after InitializeComponent.